When an enemy is struck by several player objects in the same frame, for example two bullets, or a bullet and a shield, each collision triggers the full hit handling. The enemy explodes more than once and probably awards its score repeatedly. Only the first hit should count, so scores stay correct.

Right now `OnTriggerEnter2D` treats any collider tagged `P_planeTag`, `P_planeTag02`, `P_Bullet` or `sheilds` as a hit. On each one it calls `playExplosion()` and goes on to destroy the enemy. Destroy only takes effect at the end of the frame, as the existing comment says, so the object still receives every trigger callback raised in that frame. Each overlapping collider therefore runs the whole branch again. That repeats the explosion and probably the score update via `gameController` and `scoreValue`, though I still need to check exactly what the rest of the branch does.

The fix is a per-instance `hit` flag. I check it together with the tag test and set it first thing inside the branch, so later triggers in the same frame do nothing. Disabling the collider would also work, but the flag is simpler, and I'll update the comment to say that later hits count for nothing. A test should send two qualifying colliders in one frame and expect one explosion and one score award.